In graphics settings, moving a shadow slider switches the quality level, and that wipes out the texture quality the player chose. HDR and anisotropic filtering are already restored after such a switch. Texture quality should be restored the same way, so the player's choice sticks.

Right now OnQualityLevelChanged restores only two things after the shadow sliders pick a new quality level: HDR, from m_hdrRenderingToggle, and anisotropic filtering, from m_anisotropicTexturesToggle. Switching quality level also replaces the texture limit, so a texture preset the user set earlier is lost. The obvious fix is to restore the texture preset in the same hook, by calling SetTextureQuality with m_textureQualitySlider.CurrentValue. That keeps one place responsible for restoring state after a level switch, rather than spreading it into the shadow handlers. I'll update the comment to name the texture limit too. I still need to check that SetTextureQuality has no side effect that triggers another level change.

For the test, I'll extend the existing shadow-slider test so it sets TextureQuality to 0 before the two shadow slides. It should then assert that the state still contains masterTextureLimit 2 next to the quality and anisotropic values. I'm inferring that slider position 0 maps to a limit of 2, so I should confirm that in the slider's mapping.